The planning test in which the map script fails as road planning opens blocks synchronously on the renderer dispatcher when it feeds the start and finish points. Blocking a test thread on an async dispatch is a known way to deadlock or hide the real exception. The test should wait for those calls without blocking and still check that the route line gets drawn.

Right now AMapScriptThatFailsWhenRoadPlanningOpensLeavesThePlanningWorking is a void test. It calls context.Renderer.Dispatcher.InvokeAsync to run MapPage.SetRouteGeolocationInfo for the start ("S") and the finish ("F") coordinates, and it calls .Wait() on each returned task. That blocks the xUnit thread while the renderer's dispatcher does the work. If the dispatcher ever needs that thread, or posts back to it, the test can hang. And if SetRouteGeolocationInfo throws, the failure comes out wrapped in an AggregateException, not as the real error.

The simplest fix is to turn the method into async Task and await both InvokeAsync calls in order. xUnit supports async facts directly, so nothing else has to change. The order matters: the start point must be set before the finish point, and sequential awaits keep that. I'll leave the StandIn.Eventually checks, for enablePlaning before the calls and drawRouteFullPlanLine after them, and the WaitForAssertion on the two autocompletes as they are. The test should still show that, even though enablePlaning throws a JSException, setting both points leads to drawRouteFullPlanLine being invoked.